The attribute signature helpers still ask the language component for element types under the old attribute and association-role vocabulary. The rest of the entity extensions (class properties, events, delegates, methods) now speak the language component's declaration-style vocabulary. Attributes should use it too. Reading a signature should still try the attribute form before the association-role form. Writing a signature should still build and generate with the same combined type. Without this, attribute signatures stay out of step with how the language component now names its elements, and round-tripping signatures risks mismatches.

Today `SetSignature` for an attribute first checks `KnowsElementsOfType(LanguageElementType.Attribute)` and parses with `AttributeSignature`. Only if that fails does it check `AssociationRole` and parse with `AssociationRoleSignature`. It then hands `ReverseSignature` whichever signature type matched, because `signatureTree` holds that parse's result. `GetSignature` ORs the basic element type with `DescribingElement`, and uses that same combined value for both `ConstructSignatureTreeAsList` and `Generate`.

Those names belong to the old element-type vocabulary. The sibling extensions are moving to a declaration-style naming: `PROPERTY_DECLARATION`, `EVENT_DECLARATION`, `DELEGATE_DECLARATION`, a `DECLARATION` flag for full signatures, and `METHOD`/`CONSTRUCTOR`/`PROPERTY_ACCESSOR` for methods. Attributes have to follow suit. The mapping I'm going with is:
- an attribute becomes a field, so `FIELD` with `FIELD_DECLARATION`;
- an association role becomes a property, so `PROPERTY` with `PROPERTY_DECLARATION`;
- the describing flag becomes `DECLARATION`.

I'm keeping the control flow exactly as it is and only swapping the constants. I'm not merging the two parse attempts or restructuring the fallback. Order matters: text that parses both ways must still come out as the field form. The ternary feeding `ReverseSignature` must stay paired with the parse that actually succeeded. In `GetSignature`, the construct call and the generate call must keep using the identical `variant | DECLARATION` value, or the tree and the generator disagree.

One subtlety: `PROPERTY_DECLARATION` is also what the class-property extension parses first. An association-role signature and a class-property signature now share a parse type. That looks intended, but whether the language grammar and `ReverseSignature` distinguish them by entity rather than by type still needs a look. The exception message text stays unchanged. I also still need to check the enum definition and any other callers still using the old names.

A test should pin down three things. First, a field-form signature reverses as `FIELD_DECLARATION`. Second, text that only parses as a property falls back to `PROPERTY_DECLARATION`. Third, a language knowing neither kind is rejected with "Signature is not valid.". A `GetSignature` then `SetSignature` round trip on an attribute should also return the same signature.